The page-header routine in the depreciation report resets the line counter at each new page to either the full-header length or the short-header length. Today that choice follows a report-wide setting instead of the full-header setting the header block itself was called with. When the two differ, the counter starts from the wrong length. Page breaks then come too early or too late and lines overflow or are wasted. The counter should match the header that was actually requested for this block, while the per-page header option keeps forcing the full length as it does now.

After the short header is appended to `IODrukarkaEkranPlik`, the block resets `v_NR_Lini` on the top-level object rather than increasing it. It uses `v_dl_nagl_PELNEGO` if `P_ST.Tak_Nie_P` or `P_Nagl_na_stron_.Tak_Nie_P` is true, and `v_dl_nagl_KROTK_` otherwise. The trouble is `P_ST`. It is a parameter on the outer program, so every caller of this header block gets the same answer, whatever full-header flag it passed. The block already has its own `PAR_Pelny_naglowek`, which is used directly as a boolean. That is the value that should decide whether a full header was requested here. When a caller passes a full-header flag that differs from `P_ST`, the counter drifts from the real number of header lines.

The fix is to replace `P_ST.Tak_Nie_P` with `this.PAR_Pelny_naglowek` in that condition. The `P_Nagl_na_stron_` term and the two length variables stay as they are. I don't want to pass `P_ST` down or sync it from the block. The block's own parameter is what the caller meant, and changing a global to suit one call would break any other code that reads `P_ST`. The comment above the assignment names `P_ST`, so it needs to say "this block's parameter" instead. I should also check how callers set `PAR_Pelny_naglowek`. Any that relied on `P_ST` by accident will now get the value they pass. I can't confirm from this block alone that `P_ST` isn't meant to mean something extra, so that needs a look.

A test should cover all four cases. When the block parameter is true and the per-page option is false, the counter should be the full length. When both are false, it should be the short length, even if `P_ST` is true. When the per-page option is true, it should be the full length whatever the block parameter says. Finally, page breaks over a multi-page run should fall where the header length predicts.